The element-picking helper goes by several different names across commands (TryPickElements in one place, PickElements or TrySelectElements in others), and the validity check on elements is exposed under the vague name "Call". Readers can't tell these are the same operations. I want one clear, consistent name for each, used at every call site, with no change in what the commands do.

Today this command builds an ElementPredicateFilter around IsCandidate and hands it to ElementIteratorHelper.TryPickElements with the UI document, a flag, a prompt string, an out parameter for the picked elements, no preselection and a second flag. A false result makes the command return early. IsCandidate accepts an element only if it is non-null, passes ElementValidator.Call, is not pinned, has a connector accepted by IsConnected, and its category is in Product.AllowedCategories. Other commands reach the same picking helper as PickElements or TrySelectElements. That spread of names is the actual problem, and "Call" does not say what the validator checks.

I'm renaming rather than adding aliases, because thin wrappers would keep three names alive and the confusion with them. The helper becomes SelectElements and the validator becomes IsValid. Arguments, their order and the early-return handling stay exactly as they are, so this is a call-site-only change here. Every other caller of the old names has to move in the same pass, and I still need to search the whole project to make sure none remain. A test should pin down that IsCandidate still rejects null, invalid, pinned, unconnected and disallowed-category elements, and that cancelling the pick still returns the same value.